The grid only spawns item clones. Any background or slot graphic has to be baked into the item itself, so it moves whenever the item is dragged or repositioned. We want an optional per-cell background that stays at the cell's home position behind whatever item currently sits there. Grids that don't configure one must behave as they do now. Clearing the list must tidy these backgrounds away along with the items.

Today the spawn loop walks mDataArray and calls SpawnItem(itemTemplate, data) for each cell. ClearList removes every mover and then deals with the data array. Nothing is per cell and fixed, because items are movers and can leave their origin. To get a static backdrop, I'll add an optional back template. When it is assigned, I clone it once per cell before spawning that cell's item. Each clone is parented under the template's parent and copies the template's local scale. It goes at GetOriginPosition(row, col) but keeps the template's own local z, so layering is controlled by where the template sits rather than by the item depth.

I could have put the back inside the item prefab or tracked it through mMovers. Either way it would travel with the item, which is exactly what we're avoiding, so the backs get their own mBacks list. The back is initialised through _InitBack(this, row, col). That method and the UIGridItemBack type still need checking to confirm they exist as I expect. In ClearList I destroy every back, skipping any that are already gone because a scene change or other code removed them, then clear the list, whether or not mDataArray is null. A test should cover three things. With no template set, no backs spawn. With a template, one back spawns per cell at the origin x/y with the template's z. After ClearList, no backs remain, and respawning doesn't leave duplicates.